The stock barcode print window lacks test coverage for its core path: scanning a goods barcode and printing labels for it through BarTender. Without a test, regressions could slip in unnoticed. For example, the empty-list warning could stop appearing. Spec print info might stop being fetched, or the goods count might stop updating. The printed labels could end up with the wrong template, copy count or field titles. I want a test that fixes the expected behaviour, from scanning through to the printed output.

The window is opened with BarTender set up with the templates Shelf and Goods. It looks up a scanned barcode via goods_barcode_get_by_barcode and then asks goods_spec_barcode_printinfo for the printable rows. The label field names come from server settings: goods_spec_propN and goods_propN for N from 1 to 6. Existing tests in this class already drive windows through Run with scripted replies and assert on ALERT, CONFIRM, SERVER and PRINT lines. I follow that style rather than inventing a new harness.

The test first selects a printer and template 2, then clicks print on an empty list. That should give the alert 没有要打印的数据，请添加!. Next it types 690 and replies with one spec, S7. I check that the printinfo request goes out with the arguments ["S7",0,0,-1]. The reply carries num 3, and the goods_count span should then read 3.

Printing again should ask 确认打印条码？, which the harness answers yes. It should produce a PRINT line for the Goods label with x3 copies and the fields 商家编码, 货品名称 and 条码 filled from the row. I match the PRINT line by prefix, because the custom property titles P1..P6 and G1..G6 probably also appear in the line and I don't want to pin their exact order. Those settings replies use $keep, so repeated lookups still get answered. Closing the window and turning bartender off keeps later tests from inheriting state. Clean(output) is called as in the other tests.